The FormPrintComponent enums carry a long list of duplicate alias names that all map to the same few values, such as Property, printAsText, Center and top. This makes settings confusing to read and set. The enums should expose only their canonical members, and every form in FuelCost should still compile and print the same way.

In this file a helper applies print settings to a control. It calls SetPrintMethod with ControlPrintMethods.Property. Today Property is just an alias that equals PrintAsText, like printAsText, Default, Normal and several others. So this control already prints as text. I want to cut ControlPrintMethods down to PrintAsText, PrintAsOwnerDrawn, Recursive, DoNotPrint and None. HorizontalAlignments becomes Left and Center, and VerticalAlignments becomes Top, Middle and Bottom. Once that happens, every use of an alias stops compiling. Here I switch Property to PrintAsText, which keeps the underlying value the same. I prefer that to keeping aliases marked obsolete, because the point is to end the ambiguity.

Other callers need the same rewrite. In the designer files printAsText becomes PrintAsText, left becomes Left, top becomes Top, and VerticalAlignments.Center becomes Middle. The MultiPagePrintMethods enum appears to be a separate case: allPages becomes PrintOnEveryPage in another file. That enum's definition still needs a look, to check whether it also loses aliases and whether allPages and PrintOnEveryPage really map to the same behaviour. A full build is the main check. A print-preview test should confirm that each updated control keeps its text method and alignment.